Right now a Foursquare venue cannot be turned straight into a marker. Each caller has to work out the position, name, category icon and tooltip by hand. I want a venue to give a ready marker. It should sit at the venue's location, be named after the venue and show its first category's icon. Its tooltip should give the address and the category. Venues with no category or only part of an address must still work.

FoursquareMarker already has a shared image list and the shared AddCategoryIcon. When that method gets a Nothing category it falls back to the "Uncategorized" key and the default icon. What the class lacks is a way to build itself from a Venue. So I'll add a constructor that takes one. It passes the venue's lat/lng to the base marker and keeps the venue. It sets m_MarkerName to the venue name, gives the marker a fresh GUID and a 32×32 size. It takes the first category if the list is non-empty and registers that category's icon through AddCategoryIcon, so a Nothing category goes to the fallback there.

Edge cases matter here. With no category, m_CategoryID should be "Uncategorized" to match the image key, and m_Category stays empty. The address comes from address, city and country, skipping empty parts, joined with ", ". The category name goes on the next line. Tests should check a venue with no categories, one missing parts of its address, and that the tooltip and category ID come out right. Callers that build these markers by hand probably need a look so they can switch to this constructor.